Several calls in the view model pass named boolean arguments, such as `restoreDirtyState` on `StopActiveModelInspection` and `reconcileAssets` on `Remove`, that the called methods apparently do not declare. This keeps the project from building. The calls should match the real method signatures.

In the item-removal path, the code stops model inspection with `restoreDirtyState: false` and removes the item from its owning board with `reconcileAssets: false`. The same pattern appears elsewhere. The same stop method is called with `persistState: false` in one place, and `Remove` takes `rebuildScene` or `recordHistory` depending on the caller. Because these names disagree for one method, the parameters probably don't exist, and the compiler rejects the calls. I'll confirm against the declarations of `StopActiveModelInspection` and `BoardViewModel.Remove`.

The fix is to call the methods with no arguments rather than add parameters nobody implements. Behaviour then rests on each method's defaults, which I still need to check. The enclosing method's own `restoreDirtyState` parameter is a separate thing. It still restores `owner.IsDirty` after removal, so that stays as it is. A test should check that removing the inspected item clears `ActiveModelItem` and that the dirty flag follows the caller's value.